Several ASP.NET page code-behind classes, including the multi-search field panel configuration page, are declared as plain classes and import namespaces they never use. They should be partial classes, consistent with the other pages, and their using lists should be trimmed. That makes them work with the generated designer halves and lightens their dependencies.

The page class EMSoft_Configure_SearchFieldConfig_MultiSearchFieldPanelConfig is declared as a plain public class deriving from EMSessionPage. It declares its controls by hand as protected fields, such as hidGUID and cmdSave. Many sibling pages in the project are already partial. A non-partial class cannot be merged with a compiler-generated or designer-generated half, which probably matters for how these pages are compiled. Marking it partial is the minimal fix. Rewriting the page model would be far more work. The same treatment applies to several other pages, such as RandomChooseExpert, ModifyUser, ImportCommonLanguagePage and GroupConditionVindPage.

I'm also dropping the usings that this file doesn't need: MinoLix.AccessOffice, MinoLix.EMMessage, MinoLix.CommonServices and MinoLix.DynamicEntry. I'm keeping CommonService, OperateDataSet and EMData. Each removal has to be checked against the file so that no type or extension method silently loses its namespace.

The edge case is a generated partial that also declares a field like hidGUID or cmdSave, which would cause a duplicate-member error. That still needs a look. A build of the whole site is the check that matters.